Launching a collective vacation leaves each employee's vacation control with only one acquisitive period. Each employee should have every period from admission up to the current year's, with the 30 days taken charged to the first period and the later ones keeping their full 30-day balance. Today the later periods are missing, so balances and payment deadlines for the following years are wrong or absent. The collective vacation test for company 45 should expect the full set of periods per employee, not one row each.

In ControleFeriasForm, period generation relies on two lookups through VerificaContFerias that map into a ControleFerias object. The first selects Year(AQUISITIVOFINAL). The second selects Max(AQUISITIVOINICIAL). Neither result column has a name that matches a property. Dapper maps by column name, so probably neither lookup fills anything: the newest end date never reaches the check for whether another pass is needed, and from the second pass on the next start date is probably read from an empty AquisitivoInicial. So the loop seems to stop after the first period. I will select AQUISITIVOFINAL as a plain column and alias the Max as AquisitivoInicial so both map. I prefer that to reading the scalar another way, because every caller already expects a ControleFerias back. The Mid-based dd/MM/yyyy parsing that follows is fragile, but it is not what breaks here, so I am not changing it.

The collective vacation test currently asserts exactly one row per CHAPA, with p(1) as employee 2's only period. That assertion encodes the bug. Once two periods exist per employee, ordering by CHAPA alone is no longer deterministic, so the query also has to order by AquisitivoInicial.

The test should pin several things. First, the codes come back as 1, 1, 2, 2. Second, each employee's first period has Gozo 30 and Saldo 0, and the second has Gozo 0 and Saldo 30. I compare those through CInt, since the mapped types may not be plain integers. Third, employee 2's second period starts on 2023-02-15, the day after the first ends. Fourth, employee 2's first period keeps its old dates and limit, now at index 2. The lancamento and AFTAI10 checks stay as they are.